The save file lands in the wrong place. Saving and loading build its path by gluing "save.dat" straight onto the persistent data folder with no separator, so the file ends up beside that folder instead of inside it. The save should live inside the game's own data directory.

Right now `save()` and `load()` in `SaveLoadManager` build the path as `Application.persistentDataPath + "save.dat"`. The persistent path comes without a trailing separator, so the result is a sibling file whose name is the last folder name with "save.dat" tacked on. That file sits outside the game's data directory. A test that redirects or inspects the data directory would not find it there either. The fix is `Path.Combine(Application.persistentDataPath, "save.dat")`, which inserts the platform's separator only when one is needed. I prefer that to hand-adding a "/" to the string.

The same expression appears three times: the `FileStream` in save, and the `File.Exists` check and `FileStream` in load. All three have to change together. Otherwise load would look in a different place than save writes to. Existing players' old saves at the glued path will not be found after this, and I accept that. A test should save, check that the file exists inside the persistent data directory, then load it back and see the highscore restored.